The conversion code in the messaging helper has accumulated dead locals and needless temporaries. An unused charset string, a sensitivity value read into a variable and never used, and one-use date temporaries clutter the code and may raise compiler warnings. Clean these up so the code is easier to read. Behaviour must stay exactly the same: the same message dates, the same sensitivity property, the same output.

In the mail-building method, `plainTextCharSet` is declared as `String.Empty` and, as far as I can tell, never read. `strCharSet` is the charset variable that is actually in use. I'll confirm that with a search before deleting it. Further down, `senseivity` is set from `p_emailItem.Sensitivity`, but the PR_SENSITIVITY `MapiProperty` is built straight from `p_emailItem.Sensitivity` anyway. The local does nothing, so it goes.

The date branches each create a temporary, `l_sentLocal` or `l_receivedLocal`, only to assign it on the next line. I'll assign the `DateTime.SpecifyKind(..., DateTimeKind.Local)` result directly to `l_mailMsg.Date`. The order of preference stays the same: `SentOn` is checked first, then `ReceivedDateTime`, each against `DateTime.MinValue`, and if neither is set, no date is assigned.

A Chilkat-based path elsewhere repeats this date pattern through `dt` and `dt2` and creates a `ProgramSettings` instance it never uses. I'll apply the same cleanup there so both code paths stay consistent. Before dropping that `new ProgramSettings()`, I need to check whether its constructor has side effects the code relies on. If it does, removing the call would change behaviour.

None of this should alter output. A regression test should convert items with only `SentOn` set, with only `ReceivedDateTime` set, and with neither set. It should assert the resulting date and its Local kind, and check that the sensitivity property still matches the item.